Once the game's loading sequence finishes, the audio players and loader graphics it used stay allocated for the rest of the session even though they are never used again. That memory and any native sound handles should be released once loading is over, so the game doesn't carry dead weight.

Right now, after the loading sequence, the code stops load06Player when it is non-null and then moves on to adding the border textures through TextureLoader.Load. The six loader sound players and their paired load01–load06 objects are never released. The same goes for the loader visuals and sounds such as startTape, startBlink, noiseUpSmooth01, program, noiseJig01, slatReveal, loadTitle, loadTitleTime, downSmooth and skipLoad. They stay alive until the collector gets to them, and native audio or texture handles may stay held for longer.

I'll gather all of them into an IDisposable array right after the players are stopped and dispose each one, skipping nulls. Some of these are already null-checked before Stop, so the null guard matters. I'm using one loop instead of separate Dispose calls, which keeps the list easy to extend. I still need to confirm that nothing after this point touches these objects again, and that each type really implements IDisposable, or the array won't compile. A test should run past the loader and check that nothing is used after it is disposed.